The projected `ISearchAppActivatedEventArgsStatics` interface declares the interface ID of the separate Statics2 interface. Queries for the statics factory can therefore reach the wrong vtable when turning activation args into `SearchAppActivatedEventArgs`. The interface should carry its own ID so these calls dispatch correctly.

Right now `ISearchAppActivatedEventArgsStatics` is attributed with GUID 528C35B6-FA25-5F0B-9DD0-791454030A21. That is the same value `ISearchAppActivatedEventArgsStatics2Methods.IID` uses. `ISearchAppActivatedEventArgsStaticsMethods.IID` is 08160D01-6FAA-5113-BECD-1C24B8E2450D. Both method classes call vtable slot 6, but with different signatures. Statics2's `get_IsSupported` writes a byte. `FromActivatedEventArgs` passes an interface pointer and reads back an IntPtr. So if the factory is queried through the wrong IID, the wrong function is reached with the wrong arguments and return type.

The fix is to change the `Guid` attribute to 08160D01-6FAA-5113-BECD-1C24B8E2450D, matching the ABI methods class. I would not change the ABI side to the old value instead, because that value really belongs to Statics2. I still need to check any other IID tables or factory lookups that may repeat the old value for this interface. A test should pin down two things: `typeof(ISearchAppActivatedEventArgsStatics).GUID` equals `ISearchAppActivatedEventArgsStaticsMethods.IID`, and it differs from the Statics2 IID.